Two problems in the column-calculations code. When the default month report columns are saved to the user configuration, the method still reports failure to its caller. Separately, the average effective percentage ignores values written with a comma decimal ("85,0 %") or with other whitespace before the percent sign, so those columns count as 0. Both should be handled correctly.

In the method that writes `enabledColumns` into `UserConfiguration.GetSingleton().DefaultMonthReportColumns`, control leaves the outer block and reaches the final `return false`. A successful update therefore looks the same to the caller as doing nothing. I'll return true at the end of that outer block, so only the path that skips it returns false. I still need to check how callers use this result, because their behaviour probably changes once they see true.

For the effective percentage, the pattern built from `TextMessages.EffectWC` captures digits with only '.' as the separator and allows only literal spaces before '%'. `double.TryParse(val, ...)` then parses with the current culture. On a comma-decimal culture, "85,0 %" does not match, so the column adds 0 but is still counted in the divisor. I'll let the capture take '.' or ',' and allow `\s*` before '%', which also covers a non-breaking space. I'll parse with `NumberStyles.Number` and `CultureInfo.CurrentCulture` explicitly, and check that `System.Globalization` is imported.

One edge case: `NumberStyles.Number` allows thousands separators. A separator that is not the culture's decimal mark, such as "85,0" under en-US or "85.0" under de-DE, may parse as 850 instead of failing. Tests should cover both separators under both kinds of culture, a non-breaking space before '%', and a column with no match, which still adds 0 but counts in the divisor.